When the arena setup fills in a "pulse" field, the pulse object is built by hand: a bare deployed-ring prefab with a trigger sphere added. It doesn't match how other ring objects are set up, so it may behave differently. Pulse should be created the same way as other rings.

Today the reflective field loop handles names containing "pulse" inline. It calls Prefab<ring_deployed>("pulse", "Untagged"), adds a SphereCollider, marks it as a trigger and assigns the result. Nothing else is configured. Any setup that ring objects normally get, such as collider size, physics components or ring_deployed fields, is probably skipped. Most of the other branches go through a single factory call, and this one-off is the odd branch out.

I plan to replace the inline block with f.SetValue(r, Ring("pulse")) so pulse uses the same Ring path as other ring objects. I still need to confirm that Ring keeps what the old code gave: a ring_deployed component, an "Untagged" tag and a trigger collider. Otherwise the pulse would stop detecting hits. The check order stays the same, so "pulse" is still tested before "balloon" and "wumpa". A test should check that the assigned pulse object has ring_deployed and a trigger collider, and matches a ring made by Ring directly.